The rules tests check the player's position after a respawn and after "Try Again" with exact equality against points at ground level. The test scene's respawn points sit at y = 0, at floor height. Respawn should place the player slightly above the ground instead. The position checks should tolerate small physics drift rather than demand bit-exact vectors.

Right now the checkpoint test asserts with Assert.Equal that the player lands exactly at (0, 0, 40) after OnRespawn. The try-again test asserts the player is exactly at Vector3.zero. Both match the scene builder, which places RespawnPoints at the origin and the Checkpoint child at (0, 0, 40), so the player spawns right on the ground plane. I'm lifting the respawn points to y = 0.5 in the scene builder, so both expectations move to y = 0.5.

Once the player spawns above the ground, physics can settle it a hair. Exact vector equality becomes fragile. Instead of copying the Vector3.Distance-in-range pattern that the scenery test already uses, I'm adding a shared Near helper on TestHost. It uses a default tolerance of 0.05 and a message showing the expected and actual values. I'll switch the obstacle and scenery checks to it too. Both rules checks should use the default tolerance. The game-time, camera-state, health and bonus checks stay as they are.